The test that checks a parallel plate typed on the geometry page reaches the G2 in millimetres puts the stage's gap at 1 mm. With a gap of 1, the expected measured gap of 1.0 is weak evidence. A value of 1 can come out right even when the gap is not really taken from the stage or is passed through the wrong scaling. The test should use a stage gap that only the correct path can produce, so it pins down that the measured gap is read and converted properly.

The test powers up the simulated instrument, sets TOC_GAP to 1, and waits for motor and transducer power. It then runs a test with a 20 mm plate and asserts two things: the stage's CurrentGap is 0.001 m, and GAP_GEOMETRY_DIMS holds 20.0, 1.0 and 1.2 at indices 0, 1 and 14. The middle value is the measured gap, and it is the one I care about here. A gap of exactly 1 is a poor choice for it. One is the identity for any multiply-or-divide slip, and it is also a plausible default or placeholder. A path that ignored the stage, fell back to 1, or applied a factor wrongly somewhere could still land on 1.0 and pass.

I'm moving the stage gap to 0.5. That means TOC_GAP is set to 0.5, CurrentGap is expected at 0.0005 m, and the measured gap in GAP_GEOMETRY_DIMS index 1 is expected at 0.5. I considered another value such as 2. Any value other than 1 would do, but 0.5 stays below the set gap of 1.2 and stays an ordinary working gap. It also remains exact after the Math.Round to 4 places and within the 6-digit precision of the CurrentGap assertion.

The diameter of 20.0 and the set gap of 1.2 stay as they are, because they come from what is typed on the page, not from the stage. The doc comment states the stage's gap, so it has to say 0.5 mm to match. If the code already reads and converts the gap correctly, nothing outside the test should need to change. If the new value fails, that failure is exactly the masked problem this test is meant to expose, and I would look into the conversion path then.